Some background jobs in the main form touch UI controls directly from the BackgroundWorker thread. These are locking and unlocking the current program, the "Save As" export, and the conflict report shown after importing a project file. Writing to statusInfoLabel or opening a dialog off the UI thread is not allowed in WinForms. It can throw cross-thread exceptions under the debugger, and it can misbehave or hang at runtime. I want every one of these status updates and the import result dialog to run on the UI thread, with the same messages and the same ordering as today.

Inside the DoWork handler, most branches report status through worker.ReportProgress, and that call already marshals to the UI thread. The LockProgram and UnLockProgram branches are different. They call setupUtils.OnLockUnLockProgram and then assign statusInfoLabel.Text straight from the worker thread. The comment above the lock branch even says so. The Save As branch does both: it calls ReportProgress and then also writes statusInfoLabel.Text directly. The import branch is the worst case. When hasError is set, it builds an ImportResultForm, configures it with errDevices, and calls ShowDialog on the worker thread, which creates a window on a thread that has no message loop of its own and no owner.

The root cause is the same in every case. A control owned by the UI thread is being touched from a thread-pool thread. WinForms only allows that through Invoke or BeginInvoke on the form.

For the label writes I'll use this.BeginInvoke with a MethodInvoker delegate that sets the text. It's fire-and-forget, so the worker isn't held up waiting for the UI, and the label is just cosmetic status. I could switch these branches to ReportProgress like the rest. But ReportProgress carries a progress percentage and goes through whatever the ProgressChanged handler does, and I haven't checked that handler for lock and unlock. The smallest correct fix is to keep the behaviour exactly as it is today, just on the right thread. I'll update the comment above the lock branch to say it now goes through BeginInvoke instead of ReportProgress.

In Save As, the ordering needs some thought. ReportProgress posts its update, and then the BeginInvoke posts the label write. Both are queued to the same message loop, so the direct label write should still land after the progress update. That's the same final text we'd expect today. If the ProgressChanged handler also sets statusInfoLabel, the result is a harmless double write of identical text.

The import dialog needs this.Invoke, not BeginInvoke. The comment after that block says the configuration is saved only after any conflict dialog is closed. The worker therefore has to block until the modal dialog returns, and a synchronous Invoke keeps that guarantee. I'll also pass this to ShowDialog so the dialog is owned by the main form and centres and stacks properly. errDevices is captured by the closure. The worker is blocked during the call, so nothing changes it concurrently. One risk is a deadlock if the UI thread is itself waiting synchronously on the worker. That probably doesn't happen with a BackgroundWorker, but I should check that nothing calls something like a blocking wait on completion. BeginInvoke and Invoke will also throw if the form's handle is already disposed when the worker finishes. That only happens during shutdown, and it's worth keeping in mind.

To test this, run lock, unlock, Save As and an import with device conflicts under the debugger with cross-thread checking enabled. None of them should raise InvalidOperationException. The label should show the matching "successed!" or "failed!" text. The import result dialog should appear modal over the main form, and the configuration save must happen only after that dialog is dismissed.